On the imagery and task coverage layers screen, previously selected field paths do not come back checked. They get matched by the wrong identifier and stored in the report-path selection. Also, after a failed field-layer sync the screen stays stuck thinking a sync is running, so users cannot retry.

When the selection is restored, the loop over Paths compares selectPathIds against Paths[i].Id. It then adds that Id to selectReportPathId. These are field paths shown in lvFieldPaths, so the match should use the field path identifier, FptId. The result belongs in selectFieldPathId. Today the wrong items get checked, or none do, and the report-path list collects ids that do not belong there. FptId is nullable, so I check HasValue before calling Contains and before adding. Paths without an FptId then stay unchecked and don't throw. I still need to confirm that selectPathIds really holds FptId values, probably from saved field-path selections.

Separately, the catch block for the FieldLayers sync logs the error, shows a toast and closes the database connection. It never clears isSyncing, so any later sync attempt is probably blocked. I reset it to false there. A test should cover both points. Restoring a selection should check the rows whose FptId matches and fill only selectFieldPathId. A sync exception should leave isSyncing false.